The Smart Edit results code in the main form is hard to read. One helper method has a typo in its name, RedundanciesFocuesedRowChanged. In the focused-row handlers, every looked-up result is stored in a variable called `obj`, so none of the names say what they hold. In at least one place a list's size is checked through the LINQ `Count()` extension instead of the `Count` property. I'd like a cleanup that fixes the typo, uses names that describe each variable, and checks counts directly, without changing how any result tab behaves.

Each Smart Edit result tab (redundancies, acronyms, proper nouns, tags, adverbs, monitored words, homonyms, sentence starters) has a parameterless focused-row method. It reads the focused data-source row index from its grid view, looks up the item in the matching DocScanner list with GetItem, and binds that item's ParagraphList to a tree list, or does something else when the item is null. The sentence-length and punctuation tabs do the same, but they index into SentenceLengths and PunctuationResultsList after a bounds check of `i >= 0 && i < Count`. Every one of these methods calls the result `obj`. That hides the fact that the GetItem cases are counter entries, one is a sentence-length group, and one is a punctuation result.

The redundancies helper is also named RedundanciesFocuesedRowChanged. It sits next to the event handler RedundanciesFocusedRowChanged(object, FocusedRowChangedEventArgs), which calls it, so the misspelling is what keeps the two names apart. The exclusion path near the end of the file also calls the misspelled name after flushing an entry.

I'll rename the helper to the correct spelling and let it become an overload of the event handler. The handler takes two parameters and the helper takes none, so C# resolves the call inside the handler to the parameterless version without ambiguity. This seems better than inventing a new suffix like "Core" or "Refresh", because the other tabs already pair handlers and helpers with the same name, as AcronymsFocusedRowChanged shows. Both the handler's call and the exclusion-path call have to be updated. Nothing else in this file refers to the old name. Other files, and any designer wiring, still need a look for references, though the designer probably binds only the two-argument handler, whose name does not change.

For the variables, the GetItem results become `counter` and the two indexed lookups become `sentenceLength` and `punctuationResult`. In the exclusion routine, `obj` holds `gridView.DataSource as List<CountStruct>` and `cs` holds one element of it. I'll rename these to `counters` and `counter`. The `ref` argument passed to FlushFromResults has to move with that rename, because it is a ref to the local list variable. Renaming a local does not change what the ref points to, so the list FlushFromResults can reassign is still the one in scope.

The `data.Count() > 0` check in the loop that looks for the first non-empty scan becomes `data.Count > 0`. This is only valid if the value returned by GetDataList exposes a Count property. Another file in this same cleanup already uses `results.Count` on a Core.Engine.DataList, which suggests it does, but I'll confirm the type compiles. The null check before it stays, and because `&&` short-circuits, a null data list is never asked for its count. The behaviour is the same, minus the extension call.

None of this should change runtime behaviour. The bounds checks, null branches and tree-list bindings stay exactly as they are. A useful test is to switch through each result tab and change the focused row, checking that the right paragraphs appear. It should also check that excluding a word from the redundancies tab still refreshes its tree through the renamed helper, and that with no results the first-non-empty-scan loop still skips empty scans and stops at SmartEditScans.None.